Many unrelated drawing and timing values borrow the edge-handle width constant only because it happens to equal 30. In the to-do home view, the "记录待办" add icon's size is tied to it. Resizing the edge handle would unexpectedly resize this icon and break other visuals. The icon should keep a fixed, independent 30×30 size.

The add-task row builds the "add" icon rectangle at an 11/8 offset inside `_todoHomeAddTaskRect`. It uses `EdgeHandleWidth` for both width and height. Nothing about this icon relates to the window edge handle. The value is probably just the same 30 px, reused for convenience. The same borrowing shows up across the codebase in colour alpha and RGB components, a timer offset, a drop-position shift and an input height. So any future tweak to the handle width would silently distort them all.

I am replacing the reference with the literal 30 for both dimensions rather than adding a new named icon-size constant. That keeps the rendered result identical to today and matches how the sibling call sites are being untangled. A named constant for this single use would add little. The label and hint text stay at X + 54, which still clears the icon (11 + 30). The icon stays within the 48-px row height (8 + 30). A test or visual check should confirm the icon is still drawn at 30×30. It should also confirm the icon no longer changes if `EdgeHandleWidth` is altered.